The trophy room and the trophy-earned banner have no tests, and claiming a trophy from the room does not work reliably. Claiming can end in an exception when no collection reward matches the tier's new count. The panel that hands out the cards and gems may also never become visible. I want the room to show each trophy's progress and the share of players who finished it. Claiming should grant the cards and gems, count toward the tier, and switch the tile to finished. The banner should show a completed trophy, then hide and clear it from the queue. Both flows need tests that hold them in place.

The existing tests in TrophyJobsTests drive progress through TrophiesManager and check GameData directly. Nothing builds the menu side: the room's tiles, the tiers' navigation bar, the reward panel, or the notification banner. The claim path runs through several collaborators that are never exercised together, and two faults sit in it. I want a test that goes through the tile's claim button the way a player would.

The first fault is in GameData's lookup of the collection reward for a tier. It calls RewardsForCollection.Find with a predicate on tier, amount and whether the skill is still locked, then reads .skill off the result. Find returns null when nothing matches. That is the ordinary case right after a first bronze trophy is claimed, or once every reward skill is unlocked, so this throws. The fix is a null-conditional read that returns no skill. I prefer that to guarding at each caller. The method's contract is plainly "the skill to unlock, if any", and callers probably already treat a null skill as none. I should still check how the callers handle null.

The second fault is in CardsGivingPanelHandler.Show, which activates its own gameObject only as its last step, after building the cards and clearing state. If anything in between needs the object to be active, the panel either fails or never appears. Starting a coroutine is one example, and instantiating card children whose setup runs on enable is probably another. Turning the object on first makes the rest of Show run against a live hierarchy. The trailing SetActive becomes redundant and goes away.

For the room test I need a galactic card that the trophy reward can grant. I will override RarityConfig's specs with a GALACTIC entry whose CardsRequiredForLevel is a single small value. The skill gets two levels, is registered as the only skill, and is marked bought, so token counts are easy to assert. The room itself needs a hidden tile template with color lists and no frames. It also needs a DisableWhenInvisibleOnScroll with an empty element list, a ScrollRect whose content is the tiles' parent, three navigation buttons, and a cards panel with a skill card prefab, left inactive. The last point matters: the test should prove that Show turns the panel on.

The room test should pin down several things. The bosses tile shows "2/3" and "0%" before anyone finishes it, and the coins tile shows "100%" with its claim parent active. After ClaimButtonPressed and a frame step, the cards panel is active and the card has 2 tokens. Gems rise by 3, and FinishedTrophiesAmount for the bronze tier is 1. The trophy reports finished, and the tile swaps its claim parent for its finish parent. These amounts rest on what Config sets up for the coins trophy, which I should confirm. Claiming is exactly where the tier count reaches a value with no matching collection reward, so this test also covers the null lookup.

The banner test adds a TrophyNotificationsManager, completes the first bosses trophy and runs 60 frames. It expects the tile background to be active at a local y of 510 within one decimal. The header should read "Trophy earned", the description should be the localized DescriptionId, and the queue should hold just that trophy's id. After another 60 * 6 frames the background is hidden and the queue is empty. That checks both the slide-in and the cleanup without relying on wall-clock time.